The trade data view screens no longer build against the current signatures of the shared cache column and dialog layout helpers. The calls in this view should match those signatures again so the screens compile, while still offering partner and contract cache columns and the same settings dialog.

Right now the constructor adds partner and contract cache columns by calling PartnerCache.GetDataViewColumns with only a caption. The settings dialog builds its top panel with AddHorizontalLayoutGroup(null, initialWidth: 4). Both calls probably no longer match the helper signatures. The same kind of mismatch appears across sibling views: column-name arguments are passed explicitly there, and parameters elsewhere are now called header, itemSpace and captionColumnCaption. My fix is to fit the calls to the existing API, not to add overloads back into the helpers. That keeps the shared code untouched and consistent with the other views.

For the cache columns, I pass two empty strings after the caption. I still need to confirm that empty strings give the same column naming as the old one-argument call. For the panel, I drop initialWidth, because no replacement for it is apparent. This may change the panel's width or layout, so I should check the dialog by eye. A test, or at least a manual pass, should confirm three things: the partner and contract columns still appear in PotentiallyColumns under their expected names, the dialog still opens in both normal and refresh modes, and the store-values button is still shown only outside refresh mode.